Several methods assign a value to a temporary local and then return that local on the next line. In the cancel-orders filter, the temporary is named `a`. This adds noise and hides intent. The code should return these expressions directly, and behaviour must stay exactly the same.

In the cancel-orders flow, the lambda filters `r`. It keeps entries that are non-null and data rows and whose `Row` is an active `SWOrderDTO` with `BuySell.Sell`. It materialises the result with `ToList()`, stores it in `a`, and returns `a`. The name `a` says nothing, and the extra statement adds no debugging value. The same pattern appears in the rate-limit percentage, the elapsed-seconds calculation, the validation message builder, the quantity clamp, and the historical funding row factory. I am collapsing all of these into direct returns as one cleanup. I considered renaming the local instead, but a direct return is clearer than any name.

This is purely mechanical. The filter predicate, the `ToList()` call, and the later `CancelOrders` call with `OrderCreationSource.CancelOrdersView` stay as they are, so there are no new edge cases. Existing tests should pass unchanged. A useful check would pin that only non-null, active sell-order data rows reach the cancel path.